The player panel misreports changes. Hits are compared against the very state they changed, so they never show. When the panel is hidden, every new buff icon lands in the first slot and overwrites the last one. Both should show correctly, matching the monster cards.

Right now `Init` caches `uiPlayerState` as the same object as `player.State`. Its own summary says so. That means the diff in `ShowPlayerReceivedAttacks` compares the state with itself and finds nothing. I'll make `uiPlayerState` a copy taken in `Init`, so later changes show up against it. The buff loop has a second problem. It picks a free slot by checking `activeInHierarchy`, which is false for every slot whenever the parent is inactive. In that case the first slot gets reused each time.

I'm switching that check to `activeSelf`, because it reflects the slot's own flag no matter what state the parent is in. Swapping `activeInHierarchy` for `activeSelf` in the slot loop is what fixes this. I'm applying the same fix to the monster card's buff slots. A test should add several buffs while the panel is inactive and count the active slots by `activeSelf`. It should also check that a hit shows its loss against the copied state.